Three battle-effect bugs. When the camera shakes, the background's first shake frame ignores the offset it is given and snaps to a fixed position. An effect placed at the acting character takes its x position for all three coordinates. Linked effects with a negative delay are requested with the wrong flag. Shaking should centre on the given offset, and effects should appear where the character actually stands.

In the camera-shake code, when cam_shake_cnt is 0 the offset is set with ofs_x = 5, which discards whatever offset the caller passed in. The other shake steps probably adjust it relative to that offset, so the first frame jumps to an absolute spot. Changing it to += 5 makes the shake move around the given position. A test should call btl_map_draw with a nonzero x offset across shake frames and check the drawn x (for example 15, then 5, when the offset is 10). In the mov_efe_tbl branch that places an effect at the acting character, epos[1] and epos[2] both read column 0 of btl_chr_pos_dat, which is a copy-paste slip. They should read columns 1 and 2.

A test should set a distinct x, y and z for the character, request a link that ends in such an effect, and assert the buffered x/y/z (scaled by 100) come out as three different values. In the anime_link_tbl2 branch where the delay entry is negative, efe_req gets 0 in the argument after the wait. I will change it to 1 so these delayed effects are requested the same way as probably intended. I should still confirm in efe_req what that argument controls.